AnimateHitLabel in the Skill component is cluttered with redundant explicit casts. It casts the results of Random.Range, NGUITools.AddChild and the generic GetComponent calls to the types they already return. The casts add noise, hide what the calls really return, and may trigger IDE or analyzer warnings. The wanted result is the same behaviour with cleaner, warning-free code.

AnimateHitLabel picks random X and Y offsets with the integer overload of Random.Range, so the comment's ranges of -50..49 and -20..19 hold and the int cast does nothing. It then instantiates the hit label and skill name label prefabs under NGUIParentForHitLabel with NGUITools.AddChild. That call is probably the GameObject-returning overload, so the GameObject casts look unneeded too, though I should confirm the overload. The generic GetComponent<T> already returns T, so casting to HitLabelController and SkillNameLabelController repeats the type argument. Casts that restate the return type are only noise, and they can hide a real type change later.

I am only dropping the casts. I am not switching to var, because the explicit declared types help readers of a Unity script. Behaviour must not change. The offsets must stay integer, because dropping the cast must not let float literals choose the float overload of Random.Range. Both labels must still get the same offsets so the skill name stays next to its number. A test, or a quick play check, should confirm that both labels spawn with identical offsets inside the documented ranges. Other files with similar casts probably need the same cleanup.